The build prints compiler warnings from the OS grid reference conversion code and from the location handling. They come from exceptions caught into variables that are never read, a letter string that is computed and then never used, and needless round-trips through float in the grid square arithmetic. This noise hides warnings that matter. The warnings should go away, and every grid reference, easting and northing must come out exactly as it does today.

ConvertMP works out the 500 km and 100 km square indices in two directions. When parsing a reference, targety is computed from idx1 / 5.0 and idx2 / 5.0, and each result is cast to float before System.Math.Floor. When building the letters, firstIdx casts letX + 10 to float before dividing by 5 and flooring. Both letter-building methods also compute firstLetter and never read it, because firstAndSecondLetter takes the substring again. The parse method has catch (Exception e) with an empty body, so the compiler reports e as unused. LocationController has the same catch pattern.

The float casts add nothing. Floor already takes a double, and narrowing to float only throws away precision before flooring. I plan to pass the double expressions straight to Floor. This is only correct if the division stays floating-point. idx1 / 5.0 is safe whatever type idx1 has. For letX I still need to check its declared type. It is probably a double, and in that case (letX + 10) / 5 is still a real division. If letX were an int, dropping the cast would turn it into integer division. That truncates toward zero, which differs from floor for negative values, so I would need to keep a floating divisor. I will drop the unused firstLetter locals and the exception variable names, and keep the empty catch blocks exactly as they are.

A test should check round-trips on known references, such as "NN" giving targetx 2 and targety 7, and should compare the letter pairs produced for easting and northing values near 100 km and 500 km boundaries. Those are the cases where a change in flooring would show up first.